Batch Set IPs, opened from the device grid's menu in the hardware manager with two or more processors ticked, does not run cleanly under Mono. Before the new addresses are applied, the dialog pings them to find any already taken. That check and the dialog's starting address both misbehave. When a user picks Static from .40 and some of those addresses answer, the dialog should name the addresses in use, close, and leave every device untouched. This flow needs a test so that it stays dependable on the platforms we ship.

When OK is pressed in the batch dialog with Static chosen, its task pings each address it would hand out. Addresses that answer go into `inUse`, and the loop catches only `PingException`, treating that as "no answer, so free". Under .NET a ping that cannot be sent shows up that way. Under Mono a ping that cannot be sent fails with a socket or process error instead. That error is not a `PingException`, so it escapes the loop. The in-use check then ends with an exception rather than a list of taken addresses.

The fix in that loop is to catch `Exception` and keep treating a failed ping as free. I could catch the specific Mono types instead, but they differ by runtime and by how Mono pings, so that list would be fragile. The cost is that an unexpected failure inside the ping also counts as a free address. I want the comment to say so plainly, naming Mono's behaviour, so the broad catch does not look accidental.

The second problem is where the batch starts. The comment says batches start at index 2 of the project subnet. Yet the start address comes from `GetIPAddressFromAddressIndex(projectMask, projectGateway, addressIndex)`, which builds the seed from the gateway rather than from the subnet prefix. That probably gives the wrong seed whenever the gateway is not the subnet's base. Passing `projectPrefix` matches the comment's intent, and the octet boxes then fill from the real subnet. Whatever `seedAddress` feeds later also starts from the right base.

The test has to drive the whole flow through the UI, because the bug sits in the dialog's task and not in a helper I could call directly. It fakes two ESP88F processors on 127.0.55.2 and .3 with a broadcast of 127.255.255.255, opens the hardware manager through `OnSystemNetworkSetup`, and ticks both rows. It ticks them by invoking the grid's protected `OnCellContentClick` on column 0 for the rows whose third cell holds each IP. A timer waits for `SetIPDialog`, checks `StaticIPButton`, writes 40 into `octet4`, and presses `buttonOK`.

Every loopback address answers a ping, so .40 and .41 count as in use. That makes the rejection path deterministic without any real network. The message boxes have to be read as well as dismissed. Mono's message box form keeps its text in the private field `msgbox_text`, so a second timer prints each box's caption and text before clicking OK or Yes. That replaces the usual `boxes` helper, which only answers the boxes.

The assertions pin down several things. The "Batch Set IPs..." menu item is visible once two rows are ticked. A "Reboot Required" box appears on the way. The untitled box reads "Unable to batch edit IPs:  These IPs currently in use:  127.0.55.40 127.0.55.41", with newlines turned into spaces, which also checks that the seed counted up from .40 on the project subnet. The dialog closes. Nothing is written: the first device's state.txt still holds ip=127.0.55.2, and neither device log has an "indirect n" entry. Finally, the output contains no "Exception", which is what the broadened catch is for.